In text-based multiple-choice menus, clicking an option's background does not reliably pick that option. In the dungeon door menu, only the first choice ("Open the door") gets exercised; the second ("Listen at the door") needs to work too. The height reported for text menus also comes out negative, while image menus report a positive height, so mixed menus and anything laid out from getXChoiceOffset end up wrong. Every text option should be clickable, and text menus should report a positive height.

For a text choice, the code puts the TextMesh on obj_root and builds a separate clickable background, obj, from a Plane primitive. It then scales obj by _mc_bg_scale and offsets it by _mc_bg_offset. A Plane is a large mesh lying flat, not facing the viewer. Its collider probably reaches across neighbouring rows, or sits edge-on, so a click aimed at one option lands on another or misses. A Quad is a small upright rectangle, so each background should own only its own slot. I still need to check that _mc_bg_scale, _mc_bg_offset and any rotation applied to obj suit a Quad, because values tuned for a Plane could make the quads far too small or leave them turned the wrong way.

The height bug is a sign error. Image options add sprite.bounds.size.y to total.y, but text options add _mc_step.y, which is negative (-0.06 in the comments). A pure text menu therefore gets a negative total, and a mixed menu cancels itself out. Subtracting the step makes text rows count positively, like images. For four text options total.y becomes 0.24, and _mc_height = total.y * 2 + _mc_step.y * count gives 0.24 instead of -0.72. The centring in _mc_offset.y is untouched. I'll correct the comments on total.y and _mc_height to match.

The test should click choice-root-bg-1 and check that the game records "Player listens to door". It should then reopen the menu, click choice-root-bg-0, and confirm the player moves. That proves each background maps to its own option.